The product filter code that builds the listing query from the brand, group, type, kind, capacity and similar selections carries a lot of clutter. Each filter block assembles a joined string of the chosen values that nothing ever uses. That makes these already long, repetitive blocks harder to read, and it suggests the joined value matters when it does not. I want that dead bookkeeping gone. The generated query, its parameters, the connector logic and the re-selection of the filter radio buttons after redirect must behave exactly as they do now.

There are six near-identical filter blocks: brand, group, type, kind, capacity, and the one for urun_tip_kodu. Each walks the selected values in `words` and appends a condition to WhereCommandQuery. The value goes in through FiltreParametresi with filtreDegerleri. If WhereCommandQuery is empty, the block opens with "Where urun_aktif=1 and …". Otherwise the first value after an opened bracket is written bare and clears Oilkdeger. If Osonrakideger is set, the value takes "and". Later values take "or". After that, the block re-checks the matching radio button in its repeater. Alongside all this, each block declares a local string (tempmar, temgrup, temtur, temptip, temcins, temkapasite), starts it empty, and appends every value to it. The "or" branch puts an underscore before the value. The other branches do not.

As far as I can tell, none of these strings is ever read. They are built inside the loop and then dropped when the block ends. They are probably left over from an earlier plan to build a joined key or label from the selection. Today they only add lines to blocks that are already hard to follow. They also cost a small string concatenation per value, and they mislead a reader into thinking the joined value feeds a redirect or a cache key. The uneven underscore handling makes that worse, because a reader could take it for a bug that needs fixing, when the value goes nowhere.

The duplication across six blocks invites a bigger refactor: one helper that takes the column name and the repeater and produces the condition and the radio state. I am not doing that here. The connector rules depend on shared flags (Oilkdeger, Osonrakideger) and on whether WhereCommandQuery is already non-empty across blocks. Folding them together risks subtle changes to the SQL text. The aim now is to strip the dead accumulators and leave every live statement exactly as it is. Wiring the strings into something useful is not an option either, because nothing needs them.

The care point is that only the accumulator declarations and their updates go. In the first-value branch, `Oilkdeger = false` must stay, along with the WhereCommandQuery append. The "and" and "or" branches keep their appends unchanged. The branch that opens the Where clause stays intact. The comments that describe the connector behaviour still apply and should remain. The radio re-check loops and everything after each block are untouched.

Before removing anything, I should search the enclosing method for each of the six names to confirm there is no read further down, for example in a later redirect or a label assignment. Since each one is declared inside its block, any use would have to be in the same scope. The compiler will also catch a leftover reference once a declaration is gone. Nothing outside this method should depend on these locals.

A test should pin down that the query text and parameter list come out identical for representative inputs. Cases should include:
- a single value for one filter when WhereCommandQuery starts empty;
- a single value when an earlier filter has already opened the Where clause, which gives the "and" connector;
- several values in one filter, giving the bare first value followed by "or";
- combinations across two or more filters.

It should also check that the matching radio buttons are still marked as selected for each of those inputs.